Two behaviours in the back office need covering, and one of them is broken today. In the venue form, if a venue's auto cancel is off and someone ticks the box, the warning subject, cancel days and the other stored settings show blank. Saving then writes blanks over them. Ticking the box should show the stored settings, and saving should keep them.

Separately, when goods are received from an online supplier, the imported invoice line must show the excl-tax and incl-tax totals the supplier's invoice states. Both need tests, so later changes cannot quietly break them.

The venue form loads mAutoCancelDetails through LoadAutoCancelReservationsData even when the feature is off. But the early branch for a venue with auto cancel off returns before doValidationBindings and setData run. So nothing binds the text boxes to the stored object, and nothing fills them. Ticking checkBoxActivateAutoCancel enables a panel of empty controls, and OK saves what those controls hold. I want the bindings and setData to run straight after the load, ahead of that branch. Then the controls always mirror the stored settings, whatever the checkbox state. The SMS enable line stays where it is, after the branch. The other option is to load and bind lazily when the box is ticked. That spreads the setup across an event handler and still leaves Save depending on whether the user happened to tick. Binding once at load is simpler.

The test for this stores a known warning subject with a tag in it, plus CancelDays of 5, while the venue's auto cancel is off. It first asserts that ActiveVenueAutoCancelReservations is false, because the test means nothing otherwise. It then ticks the box, reads textBoxWarningSubject, and presses OK through FennolioOkCancel. It must pin two things: the subject is shown, and the subject and cancel days reload unchanged after the save. OK also switches the venue's flag on, so the cleanup sets AutoCancelReservations back to false, saves the venue, and calls ResetVenue in a finally block. Without that, later tests that assume the seeded venue would be affected.

The online supplier test is harder, because the gateway URL is fixed in the code. I don't want to touch production code just for the test. So I register a WebRequest prefix for the gateway's base, with a small IWebRequestCreate that rewrites each request onto a local base. Behind it sits a TcpListener on a free loopback port that serves one request. It reads the request head up to the blank line, then writes a 200 reply with Content-Length and Connection: close, and the invoice XML as the body. The XML carries the full set of empty header elements the parser probably expects. It also has one line of 2 at 50.00 excl and 57.50 incl, with extended costs of 100.00 and 115.00 and VAT of 15.00.

Several preconditions have to hold for the import to run at all. The desk decides it is online from the host of its CRS address, so I point PMS2WEB.Url at a local address and restore it in finally, along with stopping the listener. The invoice's CustomerReference must match the supplier, so NewSupplier gains an optional venue reference. It leaves the loaded default alone when none is given, so existing callers are unaffected. An imported line is given a product with an id from 1078 to 1291 (addGRVProducts). So I bump the SdlProducts sequence to at least 1078 before making the stock product, and only if it is lower, so I don't rewind it.

The test drives GoodsReceive in that online mode. It fills the reference and order numbers, picks the supplier through the dialog, and saves the header. It then reads hdrTotalExcl and hdrTotal from the first row of OrderDataGrid. The assertions pin 100 and 115 exactly. The point is that each column comes from its own invoice figure and is neither derived from the other nor mixed up with it. Whether the import code itself needs correcting for this still needs a look.

The listener callback swallows nothing deliberately. If the form never makes the request, the grid has no row, and the test fails on that rather than hanging.